The ability-casting controller resets its state to idle in two separate places: when a cast is interrupted and when a cast finishes normally. The two reset blocks are duplicated, so they can drift apart. The reset should live in one place, with no change in behaviour. The same cleanup pass also drops unused using directives in the related behavior files.

The controller has two exit paths that each set State to States.NotInUse and clear Ability, Target and Tag field by field. One path follows OnInterruptedCast. The other is in Update, after the cooldown is recorded in Ready and OnEndCast is called. If a field is later added to the cast state, one copy could miss the reset and leave stale data behind. I'll move the four assignments into a single private helper that both paths call, and I'll name it Rest.

In the completion branch, Ability is copied into a local before use. That copy isn't needed, because the reset only runs after Ready is written and OnEndCast returns, so I can use the property directly. The order must stay the same: record the cooldown, fire the callback, then reset. Otherwise the callback would see null fields. A test should check that after an interrupted cast and after a completed cast, the controller reports NotInUse, has Ability, Target and Tag null, and sets the cooldown.